When a participant is loaded, the price model is auto-selected by checking whether their multiplier description contains a price's optional price selector. A selector can only name one option today. It should be able to list several alternatives, so that one price matches more than one kind of participant.

Right now the loop over priceData treats item.optionalPriceSelector as one literal string. It checks whether teil.MultiplikatorBeschreibung contains that whole string, and the first match sets cboPriceModell.EditValue to item.Description before it breaks. A selector holding several alternatives would only match if the description contained the entire combined text, so in practice it never matches. The fix is to split the selector into its options and accept the price when any one option is a substring of the description. HelperClassStreamHelper.convertToList already exists for turning such stored strings into lists, so I reuse it rather than inventing a separator. I still need to check which separator it expects and whether it trims the parts.

Splitting can yield empty entries, for example from a trailing separator. Contains("") is always true, so an empty entry would match every participant. I skip empty entries explicitly. The outer null-or-empty check stays, and so does first-match-wins. I update the comment to describe matching on options. Tests should cover a selector with one option (same result as before), a multi-option selector matching on its second option, a selector with an empty segment not matching everything, and priority when two prices could match.